Several small grid bugs need fixing together. Pressing Tab on the last cell moves the focus outside the grid instead of leaving it where it is. Resizing the first column or the row header does not update the scrollable width, so the scrollbars fall out of step with the content. An empty grid can still try to paint a cell. The designer default for ResizeColumnMode also looks wrong. The grid should keep focus on valid data cells, scroll correctly after any resize, and paint nothing when empty.

In EditNextCell I compute the next location, wrapping to the next or previous row when the column runs past either end. The guard then calls IsValid(pos), which checks the current position instead of the new one. The current cell is always valid, so the guard never stops anything, and Tab on the last cell sets FocusedCell to a row past the end. I'll check `next` instead, and also refuse a header location, because wrapping backwards from the first cell can land on row -1. A test should focus the last cell, call EditNextCell(true), and assert that FocusedCell has not moved.

In the column-size change handler, when ChangedIndex is 0 or less the code invalidates everything and returns early. That early return skips whatever normally keeps AutoScrollMinSize in line with the columns. I'll rebuild the width in that branch: the sum of ColumnWidth.Sizes up to NumColumns, plus Sizes[-1] when ShowRowHeader is on, rounded and written back. I only touch Width so the height stays as it is. The later branches handle higher indices, and I leave them alone.

In OnPaint, the comment says an empty model gives -1 as the maximum. But maxc comes from GetNearestCell, which probably clamps into range, so the loops may still run once over a cell that does not exist. I won't rely on that. When NumRows or NumColumns is 0, I'll set the matching maxc component to one below minc, so the loops run zero times whatever the clamping does. I'll update the comment to match.

ResizeColumnMode declares DefaultValue(ResizeWithGrid). The backing field probably starts as ResizeWithHeader, and I still need to confirm that. If so, the attribute should say ResizeWithHeader, so the designer neither leaves out a real change nor writes the default value out.